Several identifiers and comments in the main form code are misspelled. There is "Update_opt_fileds" and "Update_cbopt_fileds" for the option-field refresh methods, "EDIT_COLOT" for the colour that marks a control being edited, and "gogniometer" in the tilt-sensor comments. These typos make the code harder to search and read. Correct the spellings throughout, without changing any behaviour.

This is a rename only. The two refresh methods, Update_opt_fileds and Update_cbopt_fileds, are called when the form resets, with a state of 0. They are also called when a parameter value arrives, with the parsed integer, and in that path Update_cbopt_fileds is paired with Update_tilt_sensor_selection. Separately, the monitor loop skips any control whose BackColor equals EDIT_COLOT, so incoming device values don't overwrite a field the user is typing in. The key handlers paint controls with that same colour. None of this logic should move. I'll rename the methods to Update_opt_fields and Update_cbopt_fields, rename the constant to EDIT_COLOR, and fix "gogniometer" to "goniometer" in the comments that describe the tilt-sensor bit layout.

The compiler catches the method and constant references, so a single-pass rename across every file is straightforward. That includes the key-handler code that sets the edit colour and the constant's declaration, which probably lives in another partial of the form and still needs a look. The tests are the subtle part. They call the methods by name through reflection (Rig.Call with a string), so a stale name would only fail at run time. Those strings have to be updated too, and I should grep for any other string-based lookups. The existing test that checks cbFlag5's text for the opt-field states should keep passing unchanged apart from the method name.